The OME-TIFF reading code uses an opaque local name, `dO`, in two unrelated places. In `assignIfdToDimensions` it holds the dimension order with XY stripped. In the missing-Pixels error path of the metadata parsing it holds a TiffData IFD attribute. Reusing one cryptic name for two meanings makes the code hard to follow. Each variable should have a name that says what it holds, with behaviour unchanged.

In `assignIfdToDimensions`, `dO` is the OME `DimensionOrder` string with "XY" removed. The stride loop walks it character by character and switches on 'C' and the other dimensions. Further down, when `pixelNode` is null, a different local also named `dO` holds the `IFD` attribute of the first `ome:TiffData` node. That value only goes into the `WsiException` message. The shared name hides that one is a dimension-order string and the other is an IFD index. This is part of a wider clean-up of unclear names in the WSI readers.

I am renaming the first variable to `dimensionOrder` and the second to `ifd`. Both are method-local, so nothing outside these methods needs to change. I will update every use inside the loop: the `Length` bound and the indexer. The exception text and the null-or-empty fallback to an empty string stay exactly as they are. There is no logic change, so no new test is needed. The existing tests should still pass unchanged.